Several test classes each fake a finger tap on a UI control with the same six lines. Each builds a pressed touch at the control's centre, sets the control's state, sends the messages, flips the touch to released and sends again. One settings test class even keeps its own private Tap helper and then still inlines the same steps elsewhere. Every copy has to be kept in step with the others whenever the touch API or the tap sequence changes. I want all of these tests to simulate a tap the same way, from one place, so they stay short and consistent.

Today this settings test file fakes taps in two ways. The checkbox test builds a TouchActionEventArgs with TouchLocationState.Pressed at box.Bounds.Center. It calls SetState with a list holding index 0 and a count of 1, calls SendMessages, sets the touch to Released and calls SendMessages again. The enum-row test uses a private static Tap(UIControl) that does exactly the same thing. Two other test files, one for a modal alert's secondary action and one for the large OK button, repeat the same six lines inline. That is four copies of one sequence, and they can drift apart.

I'm not adding a new shared helper here. I'll point every caller at PageNavigationTests.Tap and treat it as the single definition. Before I rely on it, I need to confirm that it is public static, accepts a UIControl, and runs the same pressed/SetState/SendMessages/released/SendMessages sequence. Any difference there would quietly change what these tests exercise. A separate test-utilities class would be cleaner in theory. But a Tap next to the navigation tests is what the suite probably already leans on, and another class just for this isn't worth it.

In this file, the private Tap goes away. Both calls in the enum test switch to PageNavigationTests.Tap: the tap on the second EnumButton and the tap on the chosen ContextMenuItemEx. The checkbox test's inline block becomes one call. Once nothing here builds touches, the Microsoft.Xna.Framework.Input.Touch using is no longer needed and can go. System.Collections.Generic stays, because the Stack<PageBase> setup still uses it. The two other test files get the same treatment: the inline block becomes a call, and the Touch import goes.

No behaviour should change, so the existing assertions carry the proof. The checkbox tap must still flip exactly one bool setting. The enum tap must still open one ContextMenuEx and then change exactly one setting. The alert tests must still record SecondaryAction and true, and leave a single child in the UIManager. If any of those fail after the swap, the shared Tap is not doing the same thing as the inline code was.